The Monitoring and Číselníky modules are still behind conditional-compilation guards from when they weren't in the build. They are now part of the build, so builds without those symbols silently drop module registration and code-list handlers. Both modules should always compile in.

Right now, adding the Monitoring module to `_moduly` in the `VycetModulu.modulMon` case only happens when `MODUL_MONITORING` is defined. Yet `PridejZalozkuModulu` for the Monitoring tab runs no matter what. So a build without the symbol shows a tab with no module behind it. Likewise, `menu_ciselniky_ObsluhaUdalostRefreshPoCiselniku`, which refreshes `_bezici_modul` after a code-list change, only exists under `MODUL_CISELNIKY`. Both modules are in the build now, so the "until module is in the build" guards have served their purpose and should go.

I'll remove the guards outright instead of defining the symbols project-wide. Defining them would keep dead conditional noise around and leave the same trap for any configuration that forgets them. The same cleanup has to cover other files: the `using AspeClient.modulCiselniky` and `using AspeClient.modulMonitoring` directives, and the code-list menu click handlers. A `using AspeClient.modulMonitoring.Controls` directive that sat behind its guard can probably just be dropped. The guards for other modules (REALIZACE, HGM, SOUHRNYROZPOCET, ROZPOCET) stay as they are. A check should confirm that, with neither symbol defined, the build still compiles, the Monitoring tab gets its control, and a code-list refresh reaches the running module.